Two problems show up in the device installer's property grid when editing a value. Typing text that is not a number should keep the property's current value, but the wrong value comes back. The editor's "Please answer me" question can never be answered Yes, so the true result is unreachable. Both should work, and a test should guard them.

The editor's EditValue shows MessageBox.Show("Please answer me", "Question") with no buttons argument, so the box offers only OK. The comparison with DialogResult.Yes can never succeed, and value is never set to true. Passing MessageBoxButtons.YesNo is the smallest fix that makes the existing comparison meaningful. In the converter, the fallback path resets bMsgboxIsVisible and then returns context.PropertyDescriptor.GetValue(this). Here "this" is the converter, not the object that owns the property. The descriptor needs the component, and context.Instance is the right argument. That branch probably runs after a message about invalid input.

For the test, I attach both classes to an int property on a small Setting class and host it in a PropertyGrid on a real form. I use the grid's SelectedGridItem as the ITypeDescriptorContext, because it supplies both Instance and PropertyDescriptor. Any dialog the converter opens gets closed automatically. The test must pin down that converting "seven" returns the existing 7. For the editor, a handler clicks the Yes button when the box has one and otherwise closes it. A missing Yes button then makes the assertion that EditValue returns true fail, instead of hanging.